The UserGroup data object has fallen out of step with the shared DataEnumerations library, which the other entity classes (District, Registry, User) are also being brought in line with. Its imports treat DataQueries and CommonInterfaces as namespaces, and it still refers to user-group parameter names and a lookup query under names the library probably no longer uses. The class should build against the library as it stands. Its generated, save and update tables and its logical delete should use the library's current column and query names, so group records keep reading and writing the right fields.

Today the class imports DataEnumerations.DataQueries and DataEnumerations.CommonInterfaces with plain using directives. It then refers to UserGroupParams, Queries and the interface types without qualification. The schema tables, generateTable and the two local tables for save and update, take their column names from UserGroupParams.deleted and UserGroupParams.name via ToString. The delete-by-key method fetches the row with Queries.GetForUpdateUserGroupById. It sets the deleted column to true, nulls the "O_UserGroup_ID" column and accepts the changes.

The sibling classes are moving the same way. District, for instance, switches to using static, renames TaggedStatus to Deleted and Name to District_Name, and uses SelectDistrict instead of SELECTCustomer. That pattern makes it likely that DataQueries and CommonInterfaces are now static classes with nested types rather than namespaces. It also suggests the parameter enums share a capitalised Deleted member, and the lookups follow a Select<Entity> naming. A plain using directive cannot import a class, so I need using static to keep the unqualified references to UserGroupParams and Queries working. I could qualify every reference as DataQueries.UserGroupParams, which Registry does. But using static leaves the body of this file almost untouched, matches what District is doing, and keeps the change small.

For the members, I will use UserGroupParams.Deleted in place of deleted everywhere, including the assignment in the delete method. I will use UserGroupParams.NameOfGroup in place of name. The lookup becomes Queries.SelectUserGroup. O_UserGroup_ID, UserGroup_ID and Principal keep their current names, so those lines stay as they are. So does the literal "O_UserGroup_ID" that the delete method adds as a column and then clears.

The column names are produced by ToString on enum members. Renaming a member therefore renames the DataTable column the object builds. NameOfGroup and Deleted must match what the connector and the stored queries expect for this table. That probably holds if the library was regenerated from the schema, but I still need to check it against the database definition. I also need to confirm that SelectUserGroup returns the same shape GetForUpdateUserGroupById did. In particular it should return a Deleted column, since the method writes to it without adding it first, and it should accept a UserGroup_ID parameter. If it does not, the indexer assignment will throw at run time rather than at compile time. I also need to make sure no other file in the project still references the old UserGroupParams member names.

A test should pin down the column names in generateTable: Deleted, NameOfGroup, O_UserGroup_ID and UserGroup_ID. The save and update tables should have those plus Principal. For the logical delete, a test against a seeded group should show that an existing key returns true and leaves Deleted set to true with O_UserGroup_ID null, and that a missing key returns false.